The path class in the graphics layer has internal members whose names say nothing about what they do: CleanDrive draws a quadratic curve, OpenMemory returns bounds, DisconnectDomain is the current point, and there are others like them. Anyone reading the TrueType glyph outline code or the SVG path parser has to look up each call to learn what it does. The members should be renamed to say what they do, and every caller, including the glyph outline builder, should be updated. Drawing output must stay the same.

In the glyph outline code, TrueType contours are made of on-curve and off-curve points. Each quadratic segment goes through path.CleanDrive, and every coordinate is scaled by 1000 over headTable.UnitsPerEm. There are three call sites. One handles an off-curve point followed by an on-curve point (pointType == 1). One handles two off-curve points in a row, where the end point is the implied midpoint. The last handles a run of off-curve points that reaches the end of the contour and closes back to pathStartX/pathStartY. In the path class, CleanDrive raises the quadratic to a cubic and updates the bounds, so its name is simply misleading.

I am renaming it AddQuadraticBezierTo, next to the existing AddBezierTo and AddLineTo. The other members get similar names: PathStream, CurrentPoint, Bounds, StartSubpathRelative, AddLineToRelative, AddBezierToRelative, AddSmoothBezierTo and AddSmoothBezierToRelative. I am only renaming. I could also fold the repeated scaling into a helper, but that would mix a behaviour-affecting change into a rename, so I am leaving the arguments exactly as they are. The only difference at these three call sites is the method name. The comments inside the path class that mention the old names, such as the note about the bounds rectangle and the one about the mirrored control point, need updating too.

Other callers must move in the same change or the build breaks. The SVG renderer uses path.OpenMemory, DisconnectDomain, ConnectDatabase, NavigateWindow and UncheckTreeNode, and there are probably other readers of the font path that still need a look. SolutionSet.OpenMemory is a different member and keeps its name. For tests, I would render a glyph that has consecutive off-curve points and a contour ending off-curve, and check that the path bytes and bounds are unchanged. I would do the same for an SVG path with relative commands.